When the market window opens its animation form, it can hang forever. It waits on a flag from the first video strip in the main form's CONTAINER_VIDEO, and that flag may never turn true. The wait should end once the animation form itself is ready.

Right now, when myfrmanimazione is Nothing, frmMercato creates a new frmVideo. It then spins with My.Application.DoEvents until DirectCast(GLOB_MAINFORM.CONTAINER_VIDEO(0), BTSTRIP).videoAGGIUNTO becomes true, and the loop has no time limit. That flag belongs to a strip owned by the main form, not to the form we just made. If that strip is never added, or already finished before, or CONTAINER_VIDEO(0) holds something else, the loop never ends or waits on the wrong event. Indexing CONTAINER_VIDEO(0) can also fail if the container is empty. The simplest fix is to wait on the new frmVideo itself and loop while myfrmanimazione.inizializzato is False, so the condition tracks the object we care about.

I am keeping the DoEvents spin rather than rebuilding it around an event. The code after it relies on fields being checked again after the wait. frmVideo has to set inizializzato when its setup ends, and I still need to confirm that it does so on every path, including failures. Otherwise the hang just moves there. A test should open the market window with no video strip in CONTAINER_VIDEO and check that the wait still returns once frmVideo has initialised.